In 64-bit processes, the custom controls can crash with an overflow exception during mouse handling. This happens on wheel scrolling and on mouse move, button-up or double-click messages. Mouse input should work the same in 32-bit and 64-bit processes without throwing.

Today the message handler converts lParam to a point by calling `message.B.ToInt32()` for messages 0x200, 0x202 and 0x203. The wheel handler does the same with `m.WParam.ToInt32()` before extracting the delta with `GdiNative.c`. On 64-bit, `IntPtr.ToInt32` throws when the value does not fit in an int. A wheel wParam with a negative delta in its high word can be such a value when it arrives zero-extended. An lParam carrying negative coordinates, as happens when the cursor is captured outside the client area, probably can be too.

For wParam I take `ToInt64()` and cast it to `int`. That keeps the low 32 bits, which hold the packed delta and key state, and it never throws. For the point I pass the `IntPtr` straight to `djb`, so the word splitting happens in one place. I still need to confirm that `djb` accepts an `IntPtr` and extracts signed low and high words. The other control's `GetWheelDirection` call needs the same wParam fix. Tests should cover a negative wheel delta, which must increase the value here, and a message with negative coordinates, both in a 64-bit process.